In MathX, the triangle-index loop stores each quad's starting vertex in a variable named with a bare underscore. That reads like a discard and hides what the value is. The variable should have a descriptive name so the quad indexing is easy to follow, with no change in behaviour.

Inside the nested loop over h and w (w runs while w < width-1), the code computes (h*(width*4))+(w*4) and stores it in a local named just `_`. It then writes six indices through `triangles[++c]`: the base, base+1, base+2, then base+1, base+3, base+2. Those are two triangles over the four vertices of one quad. In C# an underscore reads like a discard even when it is a real local, so anyone scanning this code has to stop and check that the value is used. I'm renaming it to `firstVertex`, which says what it is: the index of the quad's first vertex in the vertex array.

This is a rename only. The arithmetic, the offsets, the winding order and the pre-increment of c all stay exactly as they are. The variable is local to the loop body, so nothing outside this method needs to change. No new test is needed, but any existing mesh-index test should still produce identical index arrays.